Loading an automatic-release configuration fails when any of its optional verification settings is empty in the database. The satisfactory and unsatisfactory verification status codes and their site-display flags may legitimately be NULL, but reading such a record throws a conversion error and the whole load aborts. These records should load normally: a NULL setting should simply be skipped and leave the object's property as it was, while populated settings keep mapping as they do today. Misconfigured-looking but valid rows must not break the form.

The mapping code guards each of the four optional columns, CodigoSituacaoArquivoVerificacaoSatisfatoria, IndicadorExibicaoSiteVerificacaoSatisfatoria and their NaoSatisfatoria counterparts, by comparing dr[...] with null. A data row or reader never hands back a C# null for a database NULL; it returns DBNull.Value. So the guard is always true, and the code goes on to call ToString on DBNull, which yields an empty string. Convert.ToInt64 on an empty string throws a FormatException, and Convert.ToBoolean accepts only "True" or "False", so it throws as well. That is exactly the failure being reported.

The fix is to compare against DBNull.Value instead of null in those four conditions. I could use an IsNull or IsDBNull helper, but which one is available depends on whether dr is a DataRow or a data reader, and the equality test against DBNull.Value works for either and keeps the existing shape of the code, so it is the least invasive choice. The conversion calls inside the blocks stay as they are, including the Int64 conversion for the status codes and the string-based boolean conversion, since populated values already map correctly. When a column is NULL the property is now left at whatever value it had before rather than being assigned.

The same null-versus-DBNull mistake may exist in the other guarded columns of this method, such as the one around CodigoTipoDocumento, and elsewhere in the data layer; that still needs a look. A test should load a record with all four columns NULL and confirm no exception and untouched properties, and load one with values set to confirm they still convert correctly.